The variable that holds the account name's Unicode bytes is named `encryptedData`, but it holds plaintext that has not been encrypted yet. Readers may assume the bytes are already ciphertext. The name should describe what the variable holds, and behavior must not change.

Right now I take `fullUser`, turn it into Unicode bytes, and store them in `encryptedData`. Those bytes then go to `Crypto.Encrypt` with an RSA provider that uses the "StratusMachineKey" container, and the output is Base64-encoded into `encryptedUser`. The name is wrong, since the bytes are plaintext until `Crypto.Encrypt` runs. Someone reading the registry-writing code could think the data is encrypted twice, or that `encryptedData` is the thing to persist. I'll rename it to `fullUserData` so it matches its source, `fullUser`. A name like `plainData` would also work, but tying it to `fullUser` fits the nearby comment about why the composed name is used instead of `delegateUser`.

It is a pure rename with two uses, the declaration and the `Crypto.Encrypt` argument, so nothing else has to change. The same kind of misleading-name cleanup is happening in the WMI share code and the XML helper. No new test is needed. Existing tests that check `encryptedUser` decrypts back to `fullUser` should still pass.